The ArmorType enum members use SCREAMING_CAPS names (BOOTS, HELMET, CHESTPLATE, LEGGINGS). This clashes with the PascalCase used by the other enums in the codebase. Rename them to PascalCase so armour code, including new tests that build armour items, reads consistently.

The armour view builds a dictionary from each ArmorType to the ArmorModel pieces it drives. Boots and leggings map to a left and a right part. A chestplate also maps to both arms, and a helmet maps to itself. Those keys and the helmet checks in the pumpkin logic all use the upper-case member names. Once the enum members are renamed to Boots, Helmet, ChestPlate and Leggins, every reference has to follow, or the build breaks. The misspelling "Leggins" matches the renamed enum member, so I use it here as-is. Fixing the spelling is a separate change.

This is a pure rename, and the mappings themselves stay the same. The other entity view compares armorType to the helmet value when deciding PutOnPumpkin(false), so it needs updating too. Any remaining usages still need a search. The new CraftInventoryTests already create an ItemArmor with ArmorType.ChestPlate, so compiling the tests pins the new names down.